If LSSafeGuardConfig.xml exists at startup but cannot be read, the config editor is left with no configuration at all. Likewise, a failed manual load wipes out the config already being edited. A failed read should report the error and keep a usable config. Separately, a finished process object is never released.

At startup the constructor calls loadConfig_Click when LSSafeGuardConfig.xml exists, and only otherwise creates a default LSSafeGuardConfig. loadConfig_Click assigns the result of ReadConfig straight to loadedConfig. If reading fails, it shows "Fehler beim laden!" and returns with loadedConfig set to null. So an unreadable file at startup leaves the dialog without a config. A failed manual load also throws away whatever the user was editing, and later actions on loadedConfig probably hit a null.

I read into a local first and assign to loadedConfig only on success, so a failed load keeps the previous config. In the constructor I replace the else with a null check on loadedConfig. That one check covers both cases, a missing file and an unreadable one, and I don't have to push a return value out of the click handler. Tests should cover startup with a corrupt file, which should give a default config, and a bad manual load after a good one, which should keep the old config. I also dispose proc once the wait loop sees it has exited. I still need to check that nothing after that point reads proc's properties.